Set steps on system variables in the visual sequencer do not behave reliably. An "inc" or "dec" on an integer variable should add or subtract the amount typed as its operand, and this should still work when another Set step in the same sequence does a plain assignment. On a float variable, the Operator cell of a Set step should open for editing so an assignment such as 12.5 can be entered and generated. When generation is refused, for example because a Set step has no target, the sequence should stay stopped and editable. Today these cases leave users with wrong scripts or a stuck sequence.

The existing tests in this suite drive the sequencer through a Harness: they add steps, start a measurement, click mToolStripButtonStart and read the script the stub writes to GeneratedFile. None of them yet covers a Set step aimed at a system variable with an arithmetic operator. The task describes three separate failures. Inc and dec seem to ignore the operand, or lose it when an assignment appears in the same sequence. The Operator column does not open for a float variable. And when generation is refused, the sequence does not return cleanly to a stopped, editable state. I still need to look at the generator and the grid editor code to find the exact causes. My guess is that the operator list or the operand handling is chosen by variable type, and that floats or mixed steps fall through the wrong branch.

I want the generated CAPL to be explicit, not to depend on any shorthand increment. An assignment becomes "@sysvar::Cabin::Gear = 25;". Inc becomes "@sysvar::Seat::Heat = @sysvar::Seat::Heat + 2;" and dec the same with a minus. This way the operand is always written out, and it reads the same no matter which other steps are in the sequence. For the float editor I would rather fix how the Operator cell is set up for that type than special-case the variable by name. For refused generation, the run state has to be reset and editing unlocked on the failure path too, not only after a successful start.

Edge cases are worth pinning down. The same variable can appear in two steps, one inc and one dec, and the two must not merge or overwrite each other. Integer and float variables use different literal forms (25 against 12.5). A Set step with no object must lead to no file at all: GeneratedFile stays empty, RunState is Stopped, and IsEditAllowed is true on the component.

For the tests, I will add a small helper, AddSetOfVariable. It builds a Set step with a SysVar SymbolSelectionItem, using the part of the name after the last colon as Name and the whole path as FullName, and sets Operator and Operand only when an operator is given. I will use it in two of three tests, all with IsCANoePex set to false. The first checks the assignment and both arithmetic lines together. The second focuses the mColOperator column on row 0, calls ShowEditor, asserts that ActiveEditor is not null, closes it, then sets the operator and operand and checks the float assignment. The third checks the refused path. The production fixes probably touch the code generator and the grid's editor logic, and both still need a look.